When a devicectl invocation is reported back (for example in error or diagnostic text), the command line includes the temporary JSON output argument and its random path. That is noisy and differs on every run. Reported command lines should show only the meaningful devicectl arguments. The verbose execution log should still show the full invocation.

Right now I build `commandLine` by joining `psi.ArgumentList` only after `--json-output` and `jsonPath` are appended. That string feeds the "Executing: xcrun {0}" log, and it is probably reused further down in this method. Any later use therefore carries the temp JSON path too. That path is an implementation detail of how we read devicectl results, not something the caller asked for.

The fix is to snapshot `commandLine` right after the caller's args are added and before the JSON arguments go on. The log line then appends `--json-output {1}` with `jsonPath` explicitly, so the verbose log text stays identical. I prefer this to stripping the suffix afterwards, which is fragile. Setting environment variables never touches `ArgumentList`, so moving the join earlier loses nothing. Null args already become empty strings. I still need to check every later use of `commandLine` to confirm none of them needs the JSON path. A test should check that a reported command line lacks `--json-output`.